Many getters and small methods in this class read a value into a throwaway local and then return that local on the next line. The locals often carry misleading names. The getter at offset 252 stores into a variable called DoLowAlarm, and nearly every string getter calls its local Name whatever it reads. This makes the offset-reading code noisier and harder to audit against the byte layout. I want each accessor to return its value directly, so the offset and conversion are the only things on the line. Every value returned, and all public signatures, must stay exactly the same.

The class wraps a native block through the pointer PC. Each accessor reads a fixed offset and either converts it with UTLS.ConvertString or dereferences it as an int or a byte. SizeOf computes TotalLength times 424. The string getters read 16-byte slots starting at 0, 16, 32 and so on up to 224. The int getters read 240, 244, 252, 268 and the indexed ranges at 260, 272 and 288. Almost every one of them stores the result in a local first and then returns it, with nothing in between.

This is not a bug in the values. It is a readability problem that gets in the way when checking offsets. The local names mislead. The getter for offset 252 puts its value into a local named DoLowAlarm even though DoLowAlarm is the 244 read. The getter at 268 uses AlarmPoint. Every name getter, including the aerator slots but not the indexed buoy and timer getters, uses Name. Someone checking the layout comments against the code has to look past these names, and a copied name suggests a copied offset even when the offset is right. If each accessor returns the expression directly, the offset arithmetic is the only thing left to read.

The simplest fix is to return the expression in place, and I prefer it over renaming the locals to match their properties. Renaming keeps the extra line and the chance of the name drifting again. I also considered an expression-bodied rewrite of the properties, but that would restructure the getters and setters beyond this cleanup. It would also sit oddly next to the indexed get_ and set_ method pairs, which have to stay as methods. So the braces, the get and set blocks, and the explanatory comments about offsets and index ranges all stay as they are. The getter at offset 240 that builds StrHex and upper-cases it keeps its intermediate steps. Only the final concatenation becomes the return expression, because StrHex does real work there.

For edge cases, each pointer read still happens exactly once, in the same order, with the same cast. The bool returned by get_EnabledAerators is still the comparison against zero, and its marshalling attribute on the method is untouched. Out-of-range indexes behave exactly as before, since no bounds handling is being added or removed. The comments describing where index 6 or index 12 would land remain accurate.

The same pattern shows up in the neighbouring status classes, with the functionReturnValue locals in DO, WT, AeratorAmps, TestAmps, CalAmps, BuoyState and the mode-bit methods. It also appears in the log class (SizeOf, ReadTime, Aerator, Length) and in Vdata's Amps, BuoyTestAmp, BouyCalAmp, Battery and SizeOf. Those should be cleaned up together so the style is consistent. Other files in the project probably have the same idiom and still need a look. No callers need to change, because no signatures change.

A test should pin down that every accessor returns the same value as before for a known buffer. SizeOf should give 4240 for ten ponds, as the comment states. The string getter at each offset should read its own slot. AeratorName index 0 should match Aerator1, and BuoyName index 0 should match Buoy1. get_ReAlarmPoint indexes 0 and 1 should read 260 and 264. The hex getter should yield an upper-case value with the "0x" prefix, including for a negative int at offset 240.